The tag-reading routines pick which chip families to poll by testing a system mask against bare hex literals such as 0x00000001u, 0x00000100u and 0x10000000u. Nobody can tell from these numbers which technology each bit means. The comments next to them ("ISO15693, EPC_C1G2", "NFC-F Pico + Felica") are the only hint, and it is easy to get them out of step. I want these checks to use the project's named system-mask definitions, the way the related subfunctions are being updated. Reader behaviour must not change: the same bits must still trigger the same reads.

Today the single-UID loop and the multi-UID loop each test `_systemMask` against raw literals. One group covers ISO15693 and two high bits (0x10000000u and 0x20000000u). The others are 0x00000002u for the iIDL MTID read, 0x00000100u for NFC-A, 0x00000008u and 0x00000200u for the Pico/Felica path, and 0x00000800u for NFC-B. The reader-specific helpers (`ISO15693_3000`, `iIDL_3000`, `PICO_3000`, `ISO14443B_3000`, `ISO14443A_3000`) are called when a bit is set. There is no bug in the logic. The problem is that the meaning of each bit lives only in comments, and the PICO subfunction is getting the same cleanup (512u and 8u becoming named members). Leaving this file on magic numbers would make the two places disagree in style and make later edits risky.

I'll replace each literal with a cast of the matching `SystemMask` member: `ISO15693`, `ISO14443`, `TYPE5`, `iIDL`, `ISO14443A`, `iIDG`, `PicoPass`, `ISO14443B`. I'll keep the `(uint)` cast and the `> 0` comparison instead of switching to a `[Flags]` enum parameter with `HasFlag`. Changing the parameter type would ripple into every caller and into `PICO_3000.ReadUID`, which takes the raw `uint` mask. The non-short-circuiting `|` between the conditions stays as it is. It only combines booleans from side-effect-free tests, so it doesn't matter here, and I'm not widening the scope.

The main risk is a wrong mapping. Each member's value has to equal the literal it replaces, or a chip family quietly stops being polled. I need to check the definitions carefully. In particular, the member I'm putting in for 0x10000000u is named `ISO14443`, while the existing comment calls that group "ISO15693, EPC_C1G2". That looks inconsistent, so I'll confirm the value before relying on the name, and probably adjust the comment if it is misleading. I also need to confirm that the namespace holding `SystemMask` is already imported in this file. The other file needs a `using quaviVan.Utils.Definitions` added for its protocol types, so this one may need an import as well.

For tests, I want a table-driven check that feeds each individual mask bit, and combinations, into both loops with a mocked `ICommunicationHandler`. Each case should assert which reader helper gets invoked. The cases should cover the three-bit ISO15693 group and the two-bit Pico/Felica group. In the multi-UID loop, NFC-A or NFC-B alone should reach `ISO14443A_3000.ReadUIDs`. A separate assertion that each enum member has its expected value would catch a wrong mapping directly.